The test for late replies after a command timeout sometimes fails. It sets ComTimeOutInterval to 0 and expects "Get ReaderName" to throw right away, but a quick reply can still arrive within that zero timeout. The test should still check that a late reply is never taken as the answer to the next command, and it should pass reliably.

Right now the test sets reader.ComTimeOutInterval to 0 and wraps one SendReceive("Get ReaderName", false) in Assert.Throws, expecting a timeout exception. A zero timeout does not guarantee that, though. If the reader answers fast enough, SendReceive returns normally, Assert.Throws fails, and the test is flaky. What the test really needs is a command that has actually timed out, so that its reply arrives late and the next command must not pick it up.

I'll replace the single assertion with a loop. It captures the outcome through Record.Exception and keeps sending until some attempt throws, then checks that the message contains "Timeout" as before. Any reply that beats the zero timeout is simply consumed, so it should not leak into later commands. The restore of the timeout and the Sleep(500) that follow stay as they are. The connection-handling fixes elsewhere don't affect this test logic.